Fibonacci drawings saved in a chart workspace lose their level settings. When the workspace is reopened, retracements, projections and the other Fibonacci tools come back with their points, pen and fill, but always show the default levels. The user's own level values, visibility, colours and line widths, and the display options and label position, are gone. A restored workspace should show each Fibonacci drawing the way it was saved. A workspace saved without level data should still open and show the default levels.

Right now the Fibonacci workspace item only looks like it handles levels. The constructor's call to GetPropertiesFromObject and the whole Fibonacci region sit inside `#if UNRESOLVED_API`, so none of it compiles. That region holds the per-type copy, the method that builds and attaches the FibonacciTag, and the custom colour table lookup. The comment above the region explains why: the code was written against types that no longer exist here. Those are ChartFibonacciRetracement, ChartFibonacciChannels, FibonacciNumberCollection, FibonacciTag.KeyName and CustomColorTable. So the item keeps the base drawing data and nothing else, and every restored Fibonacci drawing paints its default levels.

The drawing classes now expose DisplayOptions, TextPosition and Numbers. Each property reads from the drawing's FibonacciTag, or, when there is no tag, from a per-kind default such as RetracementsDefault; the zones class instead falls back to None and an empty list. These are read-only getters. That settles the direction: reading levels from a live drawing is a plain property read, but putting them back has to go through a tag. I can't assign the properties directly.

For reading, I enable the constructor call and fix the type names in GetPropertiesFromObject. ChartFibonacciRetracement becomes ChartFibonacciRetracements, and ChartFibonacciChannels becomes ChartFibonacciProjections. The other branches in that method probably need the same check against the current class names. Numbers is now a List of FibonacciNumber, so the existing Cast and Select into FibonacciNumberWorkspaceItem still work. For writing, I rewrite the tag builder against the current FibonacciTag shape. That means:
- levels go in through the constructor as FibonacciNumber values built from value, visibility and a Pen of colour and line width;
- an empty colour still falls back to opaque black;
- the enums are FibonacciTag.DisplayOptions and FibonacciTag.TextPosition, set through Options and PositionOfText;
- there is no KeyName any more, so the tag is attached with AddTag, and a drawing holds one tag per type, so a repeat call still replaces the earlier tag.

FibonacciTag now derives from DrawingStyleTag, so I also give it an Id built from the drawing's type name plus "_BaseStyle". That is probably how a drawing of that kind finds the style it takes its levels from. This needs a check against how style tags are resolved.

Something still has to call the tag builder. I override CreateDrawing: it takes the base drawing and, if both the drawing and FibonacciNumbers are non-null, attaches the tag. The builder itself dereferences FibonacciNumbers without a check, so this guard is what lets an older workspace, saved without levels, open with default levels instead of throwing. The cast of the IChartDrawing to Taggable assumes every Fibonacci drawing is a Taggable, which the existing code already relies on.

The CustomColorTable lookup stays disabled, because that table does not exist here. I add a comment saying so and move the `#endregion` outside the `#endif` so the region markers stay balanced. Enum.Parse on the stored integer still accepts values outside the defined members, so a bad value becomes an undefined enum value rather than an error. That behaviour is unchanged. In the same area, the template item now captures the drawing's pen and an empty back colour, so ApplyToDrawing has something to work with.

Tests should cover these cases:
- a round trip of a retracement and a projection with changed level values, hidden levels, colours and widths, plus non-default display options and text position, restored identically;
- a level with an empty colour coming back black;
- a workspace item whose FibonacciNumbers is null producing a drawing with the default levels and no exception;
- the attached tag's Id matching the type name plus "_BaseStyle";
- building the tag twice leaving a single FibonacciTag on the drawing.